This view no longer compiles against the updated terminal library: the ARM-ID identification command types have new member names, and the terminal-mode check trips the compiler. The upload-and-identify flow and the mode check must build again and behave exactly as before.

Before any file is uploaded, the view sends an identification command through Terminal.ArmIdentificator.SendIdentificationCommand. It passes ArmIdCommandType.Core when IsCoreEdit is set and ArmIdCommandType.Cfg otherwise. The enum now names those members Firmware and Configuration. I map Core to Firmware and Cfg to Configuration and keep the ternary as it is. The rule stays the same: if the command fails, an InfoException with AnErrorOccurredWhileWritingToArmId is thrown and nothing is written. Other callers across the project are being moved to the new names too, along with WriteConfirmView, ProgressView and Lib61850Class. Any other uses of the old enum names still need a search.

In CheckModeTerminal, `term` is declared with var, and its own initializer uses nameof(term). Because the variable's type is inferred from an initializer that refers to the variable, the compiler probably rejects it. I replace the nameof with the literal "term". The exception message text stays the same, so observable behaviour does not change. A test should check two things: a failed identification aborts the upload, and the right command type is chosen for core and configuration edits.